In the missing-items purchase flow, the "free to purchase" shortcut fires for gem purchases and skips item purchases that need nothing else. It should apply only when no gems are involved and nothing is missing. This file also needs to reach the build and explore views the way the reworked game code now exposes them.

In MissingManager, after Calculate fills in the info, the free path runs when info.buyGems is true and ShopManager.instance.PurchaseQueue(info.cost) is empty. That is inverted. A gem purchase is treated as free and hands straight to the callback. A plain purchase whose items are all owned never takes the shortcut. Negating buyGems fixes this in place. A gem buy with an empty queue then falls through to the rest of the handling. I still need to check that this path really charges gems correctly, since it has probably never run for that case.

The game views also moved. Other classes such as ExploreManager and BuildManager now use Game.BuildView, Game.ExploreView and Game.PeopleView. So I drop the DriftwoodIsland.Game using and qualify the BuildView and ExploreView refresh calls through Game.

A test should check two things. With buyGems false and nothing queued, the callback runs at once. With buyGems true, it never takes the free branch.